The T12011 and T12012 client source files carry many `using` directives that nothing in them needs. The clutter hides each file's real dependencies, makes imports harder to review, and can produce unused-namespace warnings. Only the imports that are actually used should remain, and behaviour must not change.

In this T12011 client file, the header imports ProFileTL.Packaging.Client, ProFileTL.Client.Log, ProFileTL.Collection.SortedList, ProFileTL.Field.Attachments, ProFileTL.FormSet.Printing, ProFileTL.Text, ProFileTL.Utils.ErrorManagement, Intuit.Tax.Engine.Const, Intuit.Tax.Engine.Profile and Intuit.Tax.Engine.Misc.Components. As far as I can tell, none of them supplies a type the file refers to. I'm keeping ProFileTL.Group and the Intuit.Tax.Engine Field, Group, Misc and Util namespaces. The same cleanup applies to the other T12011/T12012 client files. I'm doing it by hand, file by file, rather than reorganising or sorting everything, so the changes stay small and easy to review.

The risky part is an extension method or type that lives only in one of the namespaces I drop. Before removing a namespace I need to check whether any type, attribute or extension call in the file resolves through it. I also need to watch for ambiguities that disappear or appear. For example, ProFileTL.Group and Intuit.Tax.Engine.Group both stay, so anything that resolves through either one is unaffected. The real check is that the whole solution still builds cleanly. Since no logic changes, the existing tests should pass unchanged.